In the number quiz, after a wrong answer, the next question keeps the correct choice in the same slot every time. A child can find the right count by position instead of by counting. The choices should be shuffled after a wrong answer just as they are after a right one.

The number quiz builds its next question in two places: one branch for after a correct tap and one for after a wrong tap. Both fill `numberQuestion.answers` with the right count and two distractors, and mark them with `correct`. Only the first branch then passes the array through `RandomizeArray`. The existing comment says so openly: the shuffle happens only on that branch, so after a wrong answer the correct choice stays in slot 0.

The fix is to reassign `numberQuestion.answers` from `RandomizeArray` at the end of the wrong-answer branch, mirroring the other branch, and to update that comment. I could pull the shared question-building into one helper, but the two branches probably differ in other ways. A one-line mirror is smaller and keeps both paths plainly parallel.

A test should seed `UnityEngine.Random`, tap wrong answers several times in a row, and record the correct answer's `tapRect` each time. It should then assert that more than one distinct position appears.